The quote-price maintenance form has several small robustness problems. It crashes when the focused grid row cannot be resolved even though a selection count is reported. Site names that contain an apostrophe break the lookup that rebuilds the site table from text. Dialogs opened modally for send-area maintenance and site selection are never released after they close. We want the form to tolerate these cases without exceptions, to match such site names correctly, and to stop leaking dialog resources on repeated use.

The selection-change handler decides which grid to use from tabInfo.SelectedTabPageIndex. It checks that the grid's SelectedRowsCount is positive and then calls RowState on the row returned by GetFocusedDataRow. A positive selection count does not promise a focused data row. A group row or a new-item row can be focused and give null, and then the handler throws. I'll add a null check to the existing condition so SetModified only runs on a real row that is still Unchanged.

When the text is split back into rows, each name is put straight inside single quotes in a dt_Site.Select filter. A name with an apostrophe either throws a syntax error from the filter parser or matches the wrong thing. The DataTable filter syntax escapes a quote by doubling it, so doubling the quotes in strInfo is the smallest correct fix. I'm not building a loop that compares SITE_NAME by hand. A test should pin down that a name such as O'Brien round-trips through the conversion and comes back as the row it started from.

FrmSendAreaMaintain and the two site-picker dialogs are shown with ShowDialog and never disposed. A modal form is not disposed on close, so its handles pile up. I'll dispose each one right after its results are read. For the pickers that means after dt_result has been copied back. BindSendArea and the text updates still run as they do now. Other forms are getting the same dispose-after-use cleanup, and these dialogs get it here too.